In the QuickTable cell layout loop, a local boolean is called just `flag`. Nothing in its name says what it tracks, so whoever maintains the layout code has to trace every assignment to follow it. It should get a name that says whether a placeholder area still has to be made for the cell, with layout behaviour unchanged.

Inside the loop over `_cells`, `flag` starts as true for each cell. It becomes false only when the cell adds its own area, and the comment there says that means no placeholder is needed. Later, `if (flag)` guards the block that creates a new `Area` and positions it from `composition.Scene.Left` plus the cell's resolved left margin. So the boolean plainly means "this cell still needs a placeholder," and `needsPlaceholder` says that directly. I considered inverting it to something like `cellAddedArea`, but that would flip the initial value and the test, and the rename alone is easier to review.

This is a pure rename of a local variable. The initial value, the single assignment, and the condition stay the same, so there is no behaviour change and no edge case to guard. The other changes probably should also be reviewed as refactoring only. Existing layout tests, if any, should pass unchanged. A test would only need to confirm that a cell which adds its own area produces no extra placeholder.